The game scene's core mechanics have no automated checks. Only the jump prompt and the endings are covered. Nothing verifies that the player walks around the hull and faces the way they walk, or that smashing a ship part flings it at the demon and slows it. Nothing checks that the demon closes in while insanity rises, that the insanity screen effect tracks insanity, that jokes cycle in a shuffled repeating order, or that the dissolve effect responds to firing. I want tests that pin these behaviours down, so that tuning or refactoring the scene cannot silently break them.

The job tests today start the game, drive it with sent inputs and stepped time, and check a few visible results: the jump prompt text, and the ending background and text written to output. Everything that happens in the main scene goes unchecked. That covers walking, smashing parts, the demon's approach, insanity, jokes and the dissolve shader. These are the behaviours most likely to shift when someone tunes a number, so I want a test for each, written in the same style of sending input, running the scene and asserting on the scene's objects.

Several assertions need access the shared scene helper lacks. Walking needs to know whether the player is on the hull and how far it is from it. The hull parts sit on layer 6, so I can take the minimum distance to any object on that layer. For grounding, I can overlap a small circle at the GroundCheck object against that layer mask. The insanity effect keeps its renderer feature and material in private fields (_fullScreenFeature, _material), and JokeManager keeps its joke list private too (fullScreenJokes). I could make those public, but that would change production code only for tests. A small reflection accessor on the helper reads them without touching the game. I'll note in its comment that it is for values no component exposes.

The walking test sends a rightward move and checks, every half second, that the player stays about 1.1 from the nearest part and stays grounded. It also checks that localScale.x is 1, that the player has covered real distance, and that it ended up at positive x, which is clockwise from the top. Moving left for the same time should bring it back near the start with scale -1. Then a purely vertical input after stopping must not move it, which pins down that vertical input is ignored.

The smash test relies on ShipPart0 starting at 5 hp. Four smashes leave hp at 1 with the part still on layer 6 at y 4. The fifth moves it to layer 8 and launches the player, so the player is no longer grounded. A sixth smash must not damage any other part, and each of them should still be at 5. After that the player should land, the part should rise above y 10 and eventually be destroyed. I measure how far the demon head moves in one second before and after the hit. A margin of 0.02 guards against noise, and the failure message includes both values.

Anything random gets a fixed seed through Random.InitState. That applies to the demon swing and to the joke shuffle. At 85 seconds I expect the player's insanity near 50 (the field really is spelled instanity). I expect the head at 34 − 85·34/170, the face turned toward the player within 3 degrees, and the rotation moving over the next 3 seconds. The intensity test expects the material's _Intensity to equal insanity/50 once the feature is active.

For jokes, eight fires five seconds apart should each show a joke bubble that is still visible at 4.9 seconds and hidden by 5.1. The shown texts must match the manager's list as a set but not in order, and the ninth fire repeats the first one. ShowNormaJoke should set NormaText and hide NormaBubble after five seconds. Finally, two fires should set _Destroy on ShipPart12 to 0.2, set the glow to magenta and start the particles, which should not be playing before the first fire.